Pucci's balance numbers and sound event names are hard-coded as bare literals across his skill states and components. Examples are the dash damage and stand cost, the Made in Heaven slash reach, radius, hit count and damage, disc and rock damage, ultimate durations and radii, and the evolution pacing. Tuning him means hunting through many files, and the same value, such as the 18 stand cost paid on both dash paths, can drift out of sync. I want every tunable value and sound name defined in one central place so balancing is quick and consistent. In-game behaviour must stay exactly the same.

The dash state has two paths. The normal dash plays "Play_Pucci_Dash", spends 18 stand, and hits with a 3.5× damage attack. The Made in Heaven blink also spends 18 stand and plays "Play_Pucci_MiHDash". It casts up to 24 units forward, stopping 1 short of a wall, then sweeps a 3.5-radius capsule between start and end. Each enemy in the sweep takes up to 4 strokes of 2.2× damage while it is alive. Every one of these is a literal in the method body. The same pattern repeats in the disc throw, the ultimate, the stand special and the evolution component. The project already has a `PucciSounds` holder, and the stand special uses `PucciSounds.standSpecial`, yet other call sites still pass raw strings.

I'll move the gameplay numbers into a static values class, `PucciStaticValues`, and route the sound strings through `PucciSounds`. Both dash paths will reference a single `dashStandCost` so they can't drift apart. The slash gets `slashDistance`, `slashRadius`, `slashHits` and `slashDamageCoefficient`. The normal hit gets `dashDamageCoefficient`. I considered a config file with user-editable entries, but that adds binding and sync concerns in multiplayer. A static class keeps this a pure refactor. Some values stay inline because they are local physics tuning, not balance: the 0.5 spherecast radius, the 1-unit wall margin, the force vectors and the proc coefficient. I'll leave them alone to keep the scope tight.

The constants must carry exactly the old values: 18, 3.5, 24, 3.5, 4 and 2.2 here. Hallucination uses one duration for slow, cripple, cloak and cloak-speed, and one radius for both enemy search and effect scale. Collapsing those is safe only because they were already equal. If they need to diverge later, each will need its own constant. The hit loop still checks `health.alive` on every iteration, so the early exit stays the same. The chat token prefix in the evolution component should use the survivor's existing prefix constant. Its string value still needs a check to confirm it matches "TELTELIX_PUCCI_" exactly.

Across the other files, every literal needs a matching field. The `PucciSounds` entries must hold the exact event names, or sounds will silently stop playing. A test should pin each constant to its previous literal, covering damage coefficients, stand costs, slash geometry and hit count, and stage thresholds. A quick in-game check should confirm both dash variants still play their sounds and deal the same damage.